Two center tests are still skipped. A clinic cannot be created because a clinic request has no way to carry a name, and the clinics table requires one. A new office gets its center setting saved under a clinic id that is really the office's id, so the office has no setting of its own. I want both tests running and passing. Reading a clinic should return its name and city name, and reading an office should return its title. Contacts, contact groups and reasons for reference should keep the names and titles given at creation.

Two tests in CenterServiceTests carry Skip reasons. The clinic test cannot pass because ClinicDto has no Name while Clinics.Name is NOT NULL, so any insert fails at the database. The office test cannot pass because OfficeService, after building the default CenterSettingDto, calls _centerSettingService.UpdateCenterSettingAsync(centerSettingDto, office.Id). That method's only optional parameter is clinicId, so the office id binds to clinicId. Inside, a non-null clinicId replaces the current center with new BaseCenterDto(clinicId, null), and the setting is written against a clinic that does not exist. GetByOfficeId then finds nothing for the office.

For the office, I could create a BaseCenterDto in OfficeService and go through some other path, or add a separate office overload. The smaller fix is to give UpdateCenterSettingAsync an optional officeId next to clinicId, in the contract and the implementation. Either id then replaces the center, and the method builds BaseCenterDto(clinicId, officeId). OfficeService passes officeId: office.Id by name, so it cannot bind to the wrong slot again. Existing callers that pass only a clinic id behave as before, because officeId defaults to null and the branch still builds (clinicId, null). Calls with neither id still use _centerService.GetCenterId(). I'll update the doc comment on the contract to say either optional id names the center.

For the clinic, ClinicDto needs a Name that maps onto the entity, and that DTO lives elsewhere. The test also reads the clinic back through GetClinicAsync and expects both the name and CityName. In I10MappingProfile, the plain Clinic-to-ClinicForResponse map would probably not fill CityName on its own. It may also clash with however the service builds that response, so I plan to drop it and let the clinic read produce its own response. That path still needs a look before I rely on it. Reading the office back through GetOfficeAsync has a similar problem. Office.Logo is a byte array, and OfficeForResponse probably exposes it as a string. I'll map it with Convert.ToBase64String and keep null as null, since most offices will have no logo.

The contact and reason-for-reference tests are not skipped, but they create records with empty DTOs, so they say nothing about whether fields survive. I'll give the group a Title and the contact a Name. Then I'll check that GetContactByIdAsync returns both the contact's Name and its GroupTitle, which exercises the join to the group. For the reason, I'll set a Title and check that GetReasonForReferencesAsync with that search text returns exactly the one new id. That pins both the search and the office scoping.

The edge cases worth keeping are these. The clinic test must still reject an unknown CityId with BadRequestException, and deleting a contact group must still make its contacts unreachable. The office test must confirm the setting exists under GetByOfficeId. If the ids still got swapped, that lookup would stay empty.

Before finishing, I'll check any other callers of UpdateCenterSettingAsync that pass a bare positional int. They still mean clinicId, but a similar office-for-clinic slip could be hiding there.